The placeholder vertices that SDF text meshes emit for spaces, full-width spaces, tabs and line breaks all sit at the origin. Anything that reads glyph positions back from the mesh gets meaningless coordinates for them. Each placeholder should sit at the pen position where its character begins.

The mesh builder keeps one quad per character, so indices stay aligned with the string. For whitespace and newlines, `AddEmpty` pushes four vertices with a clear colour and a default position, which is zero. So every blank character collapses to the origin, and code that wants to locate a character by its quad, such as caret placement or hit-testing, probably breaks on those characters. The fix is to pass the current horizontal pen value `dl` into `AddEmpty` and set the placeholder's x from it. I keep y at zero. Order matters: for space, full-width space and tab, the call has to happen before `dl` advances, so the quad marks where the character starts rather than where the next one begins. The newline branch passes `dl` as it stands at that point.

I could emit a real zero-width quad sized to the advance, but it is invisible anyway, so a single point at the start position is enough. It also avoids changing the vertex count, which tests assert on. The test should check that the quad for a space, for example index 12 in the existing five-character case, sits at the expected pen position rather than at the origin. How that position maps to the rendered coordinates depends on the alignment and offset handling applied afterwards, which I still need to check.